On Android, asking an OK/Cancel question through the dialog service does not wait for the user's answer. The returned task should stay pending while the dialog is showing and should complete with the button the user taps, Cancel giving false. The dialog should then close.

The test starts AskOkCancelQuestionAsync on Calcium.DialogModel.DialogService with "Delete?" and "Bookmarks". It then finds the AlertDialog whose Message is "Delete?" in Android.App.Dialog.Showing, taking a lock on that collection while it looks. The answer should still be incomplete at that point. Today the Android implementation probably returns before any button is pressed, or returns a value that has nothing to do with the button. That breaks callers that await the answer before deleting something.

I plan to complete the task from the dialog's button click handlers, probably through a TaskCompletionSource. Blocking the calling thread is the wrong choice because it would deadlock on the UI thread. The test pins three things down. The task is pending before the click. Clicking the Negative button (via GetButton and PerformClick) yields false. After the click, IsShowing is false, so the dialog must be dismissed. Other files change as well. The Android stubs probably need a Showing registry and working buttons, and the service itself needs to change.